In this control, End is swallowed by the key filter while Home and the arrow keys get through. Users expect End to work alongside Home for keyboard navigation. The wanted outcome is that End passes the filter, while keys still meant to be blocked stay blocked.

In the KeyDown handler, the filter is a chain of nested range checks on e.KeyCode. Only keys that fall outside every range reach the innermost branch, which probably suppresses them. The range that lets navigation keys through runs from Keys.Home to Keys.Down. That covers Home, Left, Up, Right and Down. End sits immediately before Home in the Keys enumeration, so it falls just outside the range and gets filtered.

I could add a separate equality check for End. But since End is adjacent to Home, lowering that range's bound from Home to End is the smallest fix and fits the existing pattern. The new range takes in nothing besides End. PageUp and PageDown sit below End and still get filtered. I'll update the comment above the checks to list End.

A test should pin down four things. End now passes. Home and the arrow keys still pass. PageUp and PageDown are still filtered. The number-row, numpad 1–5, numpad operator and Enter paths are unchanged.